The radar value-axis label mode command still asks for the radar-specific licence capability. Licensing is moving from per-feature capabilities to general ones, so this editing command should require the general Edit capability, like the other chart and Gantt editing commands.

Today SetRadarValueAxisLabelModeCommandHandler carries RequiredLicenseCapability(LicenseCapability.Radar). Its other attributes stay unchanged: AutoRegister, VisualizeProgress and the TrackMetric id. The sibling radar handlers for treat-empty-as-zero and start angle are being moved to LicenseCapability.Edit. So are the scatter size factor handler, the Gantt font and colour handlers (from Vinear) and the chart series handler (from FlexibleCharts). If this one stays on Radar, one radar setting is gated differently from its neighbours. So I swap the value to Edit and leave the rest of the handler alone. I am not adding a new capability, because the general values already exist.

Like the sibling radar handlers, this file gets using directives for Dratanor.Analytics, Dratanor.Oak.Core.Behavior and Dratanor.WebApi.Models. That probably lets the attributes and LicenseCapability resolve without relying on global usings. Other code may still reference LicenseCapability.Radar, so that needs a look before anyone thinks of dropping it. Doc comments elsewhere that mention the radar capability also need a check. A test should assert that this handler's RequiredLicenseCapability attribute reports Edit.